The service's native interop is scattered across several namespaces: the WinDivert address and calls, the host TCP/UDP owner-table snapshots, and pieces in Diagnostics and Relay. The flow-table code also names its UDP binding parameters inconsistently. I want the interop in one runtime namespace, with one clear parameter naming for UDP bindings, so the router and flow table are easier to follow. Traffic behaviour must not change.

Today the process authority router imports Diagnostics and NativeInterop.WinDivert to reach WinDivertAddress and the owner-table snapshot types. It opens UDP bindings through BeginUdpBinding in two places. The live socket-event path passes createdFileTime: 0 and destination, which is null for an unconnected socket. The snapshot seeding path passes the owner's local address, port, process id and createdFileTime, and leaves the endpoint to whatever the method defaults to. I'm moving WinDivertAddress, WinDivertNative and the TCP/UDP snapshot readers into the Runtime namespace alongside IManagedTrafficRouter. The router probably already lives in that namespace, so its two imports simply go away. The Traffic files drop their Relay import too, and ConnectionObservation now refers to WindowsTcpConnectionSnapshot.Owner there.

While the table's signature is being touched, I'm renaming the UDP parameters to created and connected. The seeding call will pass endpoint: 0 explicitly. A UDP table row carries no WinDivert endpoint id, and I would rather state that than rely on a default, which may disappear with the rename; the table's new signature still needs a check. Live events keep a creation time of 0 and a nullable connected destination. Seeding keeps skipping owners newer than the snapshot cutoff. Tests should pin that a seeded binding records the owner's creation time with endpoint 0, and that a live binding records the flow's endpoint and its connected destination or null. They should also check that an already classified binding still returns its existing decision.